The app can save a user's playlists but has no way to list them back or to delete one. Screens that show "my playlists" have nothing to call. They need every playlist a user created, newest-modified first, and a way to remove a playlist. Both calls should behave like the existing client methods when the API can't be reached, returning something empty instead of throwing. The REST client also has to be resolvable through Xamarin.Forms' DependencyService, because the new platform-side services and pages look it up there and not through XLabs' Resolver.

IxrirexRestClient already has a set of async calls, such as the playlist save that returns `playlist` and `SaveFollow`. They share a pattern. First a connectivity guard: on Android, `CrossConnectivity.Current.IsConnected` is enough, and otherwise `IsReachable(IXRIREX_API_HOST, 3000)` has to pass. Then a RestSharp request on `EClient`, and deserialization through the XLabs `IJsonSerializer` from `Resolver` when the status is 200. Nothing fetches a user's playlists or deletes one. The class is also not registered with Xamarin.Forms' DependencyService, so `DependencyService.Get<IIxrirexRestClient>()` would come back null. I'll add an assembly-level `Dependency` attribute for the type, as the new Android service files do for theirs.

For listing, I'll send a GET to the playlist2 endpoint with a query object that filters on `createdBy` and sorts by `lastModifiedDate` descending. I'll build the user id into it with `JsonConvert.ToString`, so quotes or backslashes in an id can't break the JSON. I'm following the style the other query endpoints probably use rather than adding RestSharp parameters, since the server expects the raw JSON in the path. The delete call sends the playlist as a JSON body on a DELETE to /playlist through `ExecuteTaskAsync`, because there's no DELETE-specific helper, and it deserializes the returned playlist.

Edge cases: when offline, or on any non-200 status, `GetPlaylists` returns an empty collection and `DeletePlaylist` returns a blank `Playlist`. Callers have to treat an empty id on that result as a failure. The `IIxrirexRestClient` interface needs both signatures added, or callers through the interface won't see them. Tests should check that the query string escapes the user id correctly, that non-200 responses yield empty results, and that DependencyService resolves the client.